The PM detail screens are gaining new sub-screens for attachments and for actions such as accepting or rejecting a pool work order. When a work order is rebound, for example after it leaves or joins a pool, the pool-dependent menu entries should change the same way as the rest of the submenu rather than jumping in silently. The counts refresh must keep loading the right work order on every PM sub-screen.

Right now UpdatePMCounts reloads the work order with Data.PmWorkOrders.GetByID(base.WorkOrderID, ...) and hands the result to BindWorkOrder. BindWorkOrder stores the work order in pm, then calls subMenu.ToggleMenuItem for items 160, 110, 112, 102 and 14 with noAnim: true, which suppresses the transition. Items 110 and 112 show when pm.IsAssignedToPool is true, and 102 and 14 show when it is false. The counts for items 6, 7 and 8 come from TaskCount, GaugeReadingCount and ScheduledItemCount. With the new PMActions and PMAttachments screens deriving from PMDetail, the pool state can change while the user stays inside the PM flow. The toggle should then animate like the other submenu changes, so I am dropping noAnim and keeping the same visibility conditions. I am also reading WorkOrderID without the base qualifier. The id then resolves through normal lookup instead of being pinned to the base class, which is probably equivalent today.

There are edge cases. BindWorkOrder returns early in some case before assigning pm, and that path stays as it is. I still need to check how ToggleMenuItem behaves with its default animation when it runs on the first bind. A test should cover a pool work order that becomes unassigned: 110 and 112 are hidden, 102 and 14 are shown, and the three counts match the reloaded work order.